Several methods across the codebase name their locals with generic words like "str", "list" and "item", so readers must trace each one to learn what it holds. The names should say what each variable contains, with behaviour left exactly as it is, so the code is easier to read and review.

In this file, the nested loop builds each material name of the form "Billboard" + i + "_" + j + " (Instance)" into a local called str before adding it to materialNames. In the raycast code, the hits from Physics.RaycastAll are copied into a local called list and sorted with a comparator that puts larger distances first. Neither name says what the value is. The nearby comment points out that the selection loop walks the unsorted hits array, and a name like "list" makes that difference easy to miss. I rename them to billboardMaterialName and sortedHits, which matches the same cleanup in the AI building scorer, the subtitle times builder and the descriptor registration.

This is purely a local rename. The sort comparator, the loop bounds, the string format and the iteration over hits stay exactly as they are, and no signature or member changes. I still need to find and update any later use of the old local names in each method, or the build fails. The existing tests should pass without edits. What they need to pin down is that materialNames gets the same entries in the same order, and that selection from a raycast still offers every hit object.